The job tests cover collecting a stamp on a stamp pass, but nothing checks redeeming a full pass. A test is wanted to confirm that redeeming the Mittagstisch pass shows the redeemed confirmation and coupon validity on screen, and sends the right cash-in request.

The existing test just above uses RunLoggedIn to drive the UI with tap, wait and screen steps. It then asserts on run.LastScreen and uses Received(run) to check the outgoing "set sendcollectstempelpass-json" call for detailonr=8901. The redeem path follows the same navigation, opening Stempelpässe and then a pass, but taps lblBonusStempelpassEinloesen instead. It has no coverage, so a regression in the cash-in request or its confirmation screen would go unnoticed.

I'll mirror the collect test rather than build a new harness, since the run script and the Received helper already fit. The Mittagstisch-Pass is probably the fixture that is already full, with detailonr=8902. The waits are slightly longer to let the redeem round-trip finish. The test should pin three things. The screen shows "LBLBONUSSTEMPELEINGELOEST 5", which is probably the redeemed count. The screen also carries lblBonusCouponGueltigFuer. The request sent matches "set sendcashstempelpass-json" with detailonr=8902.